General ledger posting rules for billing notes stop firing after they have been compiled more than once. Each posting run should check only its own previous status, so repeated or differing calls keep booking entries correctly rather than silently skipping them.

Right now this rule's Compile appends a status rule to the shared _rules field on every call, then compiles and evaluates the whole list. The list is a field on the rule object, so it grows with each call. Once two calls have passed different previouseStatus values, the list requires Current.Status to equal two different values at once. From then on it can never be satisfied, and the VAT-related posting silently stops. Even identical calls keep piling up duplicate rules.

I'll build a per-call List<Rule> seeded from _rules, add the status condition to that copy, and compile that instead. The shared base list stays untouched. Removing the last entry after use would also work, but it is fragile if an exception interrupts, and clearing the field would wipe the base rules too. A fresh copy is simpler and matches what I'm doing in the sibling BillingNote, Receipt and Purchase rule classes. A test should call Compile twice on one instance with different previous statuses and check that the second matching call still posts its entries.